The data layer only works with OleDb: the code that runs select queries casts its readers to OleDbDataReader, and every record mapper takes that exact type. This ties the data layer to that one provider, so it cannot run against another ADO.NET database such as a SQLite file in tests. There is also no way to send values with an insert or update query apart from writing them into the SQL text. I want log records to be insertable and updatable with their values sent separately, and the query code to work with any provider's readers.

Today `ExecuteNonQuery` is the start routine of a `ParameterizedThreadStart` thread. It receives a single object, casts it to the SQL string, opens the shared connection, runs the command and raises the completion or error events. The select path casts `Command.ExecuteReader()` to `OleDbDataReader` and gives it to a mapper whose `Reader` setter is typed the same way. So the OleDb dependency lives in the cast and in the mapper contract. I move both to `DbDataReader` from System.Data.Common. That means the mapper interface, every mapper that implements it, and the other query class all have to change together.

For values, I could write a second thread routine. But that would duplicate the open/execute/event handling, including the rule that InsertComplete is raised inside the try. Instead, `ExecuteNonQuery` accepts either a plain string or an object array holding the SQL and its values. It unpacks that argument first and then adds one positional parameter per value through `Command.CreateParameter()`. Existing string-only callers get an empty value list and behave as before. The new insert entry point logs the SQL and starts the same kind of thread with that array. Placeholders are `?` and bind purely by order, so callers must supply values in exactly the order the placeholders appear.

I still need to check whether `Command` is created fresh for each call; if it is reused, parameters left over from an earlier call would matter. The log-record insert and update queries use these values and pass `DBNull.Value` where a record has no program, data or timestamp. A test against a SQLite database built from the schema should wait for the asynchronous completion. It should then check that an inserted record's row exists with the right columns, that nulls appear for the kinds of record lacking those fields, and that an update changes the row found by its key.